The code that fetches incoming doctor letters from the network, assigns them to patients and confirms receipt still uses older names for the document type, import states, letter states and data-entry types. The shared model now uses different names for these values, so this code no longer matches it and the service probably does not build. I want the retrieval, assignment and confirmation flow to use the current names with no change in behaviour. Received letters should be typed as incoming doctor letters (eEAB) and move through the same states as before.

Right now the retrieval path has three outcomes. A fetched letter becomes an imported record with DataType WELDELOR3 and State AviableOnKVHAEVG, and it is saved through ImportedDocumentToDB. If there is nothing to fetch, a placeholder document with an information message goes into the result. If the call fails, a placeholder carries the error message. Both placeholders also use WELDELOR3. During assignment, a letter whose patient is found gets WELDELORState NewFromKV and two data entries, one typed WELDELORSenderBSNR and one typed WELDELORDocumentAccessToken. Its imported record then moves to AddedToLocalDB. Confirmation finds the access token entry by type. A letter that has no errors, has an ID above zero, is still NewFromKV and appears in the confirmed list moves to ReceivedOnKVHAEVG.

The need comes from the model. The enums have been reworked across the project. The data-type enum defines eEAB = 5 with the display text for a received incoming letter, and the imported-document state, letter state and data-entry type enums now use the names Imported, Assigned, Received, ReceivedConfirmed, BSNRSender and DocumentAccessToken. The other services are being updated to the new names at the same time, so this file has to follow. Each old name maps to exactly one new one, and I keep the flow as it is: fetch and import, assign, then confirm.

I could put the old names back as obsolete aliases in the enums so this file keeps compiling. But then two names would exist for each value, and the other services are already moving to the new names, so I only rename here. One thing I need to check is persistence. If these enums are stored as numbers, the rename changes nothing in the database only if the numeric values stayed the same when the members were renamed. Records written earlier as AviableOnKVHAEVG or NewFromKV have to read back as Imported and Received. I still need to look at how the enums and the storage layer handle that.

The error and empty placeholders also move to eEAB. They are never saved, so that is harmless, but the type should be consistent with the letters the caller actually receives. Another service now checks for eEAB instead of Empfang when it decides whether a new document is an outgoing one that needs a PHR entry. Typing received letters as eEAB therefore keeps them out of that branch, which fits. Some comments here still mention NewFromKV and ReceivedOnKVHAEVG. They do not affect behaviour, but I should reword them so nobody goes looking for names that are gone.

The assignment and confirmation steps depend on each other through the access-token entry type. The entry written during assignment and the entry searched for during confirmation must both be DocumentAccessToken. If only one side is renamed, the lookup finds nothing and the letters are never confirmed. The same goes for Received: it must be the state set at assignment and the state required before confirmation, or no letter ever reaches ReceivedConfirmed.

A test should cover the whole flow with a stubbed network response. Imported records should be saved as eEAB and Imported. A matched letter should come out as Received and carry a BSNRSender entry and a DocumentAccessToken entry holding the sender BSNR and token. Its imported record should become Assigned. After a successful confirmation that lists the letter's identifier, the letter should be ReceivedConfirmed. A letter missing from the list, or one with errors, should stay Received. Separate cases should cover the empty response and the failed call, expecting a single eEAB placeholder with an information message or an error message.